The accounting tests that receive a customer deposit and then invoice the sale still insert their own default account rows for cash on hand and revenue, but only when the file has no row of that type. New company files probably now carry a settings row for every type, some already linked. When they do, the guarded insert is skipped without a sound, cash on hand is not pointed at account 10, and the check that revenue is account 12 may not match the revenue account the file really uses. These tests should work with the file's own settings.

Both deposit-then-invoice tests open a HuxleyDataContext unit of work and, for CashOnHand (account 10) and Revenue (account 12), insert a DefaultAccountSetting only if none of that type exists. The foreign-currency test then asserts that the moved payment's journal credits 10 on account 12. That reads as though a fresh file had no linked accounts. If new files now seed the settings, which I think is likely, the "if not any" guard never fires. Cash on hand keeps whatever the file links, and the hard-coded 12 only matches by chance.

The other test helpers meet the same question, so I use one shared approach. TestCompanyFile gets a Link(type, accountId) method. It finds the file's one row of that type with Single and sets its AccountId. It does not insert. Single also checks the assumption: if a type has no row, or has two, the test fails loudly and does not quietly gain a second row. Cash on hand is the only setting these tests need on a particular account, so I call Link(CashOnHand, 10) and leave revenue alone. For the assertion I read revenue from DefaultAccountSettingsService.GetDefaultAccount(Revenue).AccountId, so it follows whatever the file links. I could also force revenue to 12 with Link, but that would test my own setup rather than the file's defaults. Reading it back keeps the test honest about which account a real file uses.

The same update-only pattern goes elsewhere. The payables helper becomes a Payables() reader. FreightAccount just reads the linked freight account. The receive-item accruals and the payroll bank/withholding/clearing links go through Link. The retained-earnings and new-year tests stop creating their own rows and accounts. Their imports shrink to match. Wherever a file might not seed a given type, Link throws, and I'd want to know that.

The test should still pin down the same thing. The deposit moved onto the invoice is booked against account 10, and the exchange difference of 10 is credited to the file's revenue account. AccountId is nullable, so the comparison with revenue has to handle that correctly.